The use cases still write `(int)` casts every time they put a shared error code on a response. Those casts read as if the codes needed converting. Error codes should be assigned directly, the same way across every use case, and the values callers receive must not change.

In this use case's error handling, a NoConnectionException sets `response.ErrorCode` to `(int)DRADETOConstants.ErrorCodes.CO7.NO_INTERNET`. It keeps the exception's `TitleError` as the title and `e.Message` as the message. Any other exception gets `(int)DRADETOConstants.ErrorCodes.GENERIC_ERROR` with the fixed "ERROR.GENERIC.ERROR.Title" and "ERROR.GENERIC.ERROR.Description" keys. The cast is probably redundant now, because the codes are most likely already the same type as `ErrorCode`. I still need to confirm that type before dropping it.

I'm removing the cast rather than keeping it as harmless noise. A leftover cast suggests a conversion that doesn't happen, and it could hide a real type mismatch later. The other use cases in `DRADETO.Domain.UseCase` need the same edit so they stay consistent, including the one using `CA8.DIGITAL_CERTIFICATE_ALREADY_EXIST`. Tests should check the full response for both branches: NoConnectionException yields the no-internet code with the exception's title and message, and any other exception yields the generic code with the fixed keys.